After some other code swaps the sprite on the cartel's "Mensaje" child, the next message popup still shows that changed image instead of its normal one. Each time the cartel is shown, it should start from the message sprite it had when the scene loaded.

At startup the controller looks up the "Cartel" object. Later, the method that shows the result looks up its "Mensaje" and "fondoCartel" children and sets the cartel's SpriteRenderer colour from colores[0] when rc is true. It never touches the sprite of the "Mensaje" renderer. So if that sprite has been replaced somewhere else (probably in another flow that reuses the cartel, which I still need to check), the replacement lingers and shows up on later popups.

The fix is to capture the Mensaje sprite once in the same setup code that finds the cartel, and store it in a field. The display method then puts that stored sprite back before applying its colour logic. This is simpler than chasing every place that changes the sprite and undoing each one.

One edge case: Mensaje has to exist with a SpriteRenderer at startup, or the lookup throws.

A test should swap the sprite, show the cartel, and check that the original sprite is back.